The RMR report page no longer builds against the current PDF drawing layer and goal types. Its caloric-balance text still uses a vertical alignment value that no longer exists. The maintain-weight goal case refers to an old goals type. The PDF scale types it uses are now probably ambiguous. I want the page to compile again with no change in what the report shows. The caloric-balance summary for someone maintaining weight must still show only the daily total. The gray captions beside the energy and ingestion bars must still be vertically centred on their positions.

The RMR report page builds a caloric-balance summary and a bar diagram. The summary switches on the person's weight-loss goal. For the maintain case it translates Report_RMR_CaloricBalance_MaintainWeight with metrics.Tdee. Every other goal falls through to the default, which translates Report_RMR_CaloricBalance_Other with the deficit, goal weight and weeks to goal. The diagram draws the REE and AEE values and a "kcal/day" label under each one. It then draws pairs of gray 10-point captions at each bar's midpoint, 6 above and 6 below. Three more captions, 12 apart, sit past the right edge of the ingestion bar. All of these captions are passed PdfVerticalAlignment.Center.

The build breaks for three reasons. First, the vertical alignment enum now names its centre value Middle. The shared base page already defaults its DrawText overloads to PdfVerticalAlignment.Middle, so Center is the old name. Second, the goal switch still uses WeightLossGoals.Maintain, but the goal now comes as RmrWeightLossGoals, and the maintain member there is MaintainWeight. Third, the page imports both CYMENIA.PDF and the PdfPages namespace. PdfScale, PdfScaleSection, PdfScaleStyles and PdfScaleIndicatorStyles are probably now declared in both, so the bare names are ambiguous.

For the alignment, I'll rename Center to Middle on the seven caption calls. Middle means what Center meant: the text is centred vertically on the given point. The comment above the ingestion captions describes exactly that layout. The calls that use Top for the values and "kcal/day" are not affected. For the goal, I'll switch on RmrWeightLossGoals.MaintainWeight and leave both branches and their translation arguments as they are. If the new enum has members the old one lacked, they land in the default branch, which is the right place for any goal other than maintaining. Still, I want to confirm that metrics are filled in for each of them.

For the scale types, I could qualify every use with the full namespace, or drop one of the two using directives. Dropping CYMENIA.PDF is not possible, because the page relies on PdfScreenPoint, PdfColors and the alignment enums from it. Qualifying every use clutters the drawing code. I'll add using aliases at the top that bind the four scale names to the PdfPages versions. The other report pages in the RMR and StepTest namespaces need the same four aliases, and StepTest also needs aliases for TrainingZone and TrainingZoneTypes. Using the same form everywhere keeps the files consistent.

Other files also need to change with this one. The StepTest pages hit the same alignment rename and a changed parameter on DrawMultilineText. The base report page picks up the channel enum rename to MeasurementChannel. It also passes an explicit bottom alignment to DrawImageSetBounds and gains DrawText overloads. One RMR file no longer needs the Metabolism using. Its changes are probably tied to the goal type, but I still need to check where RmrWeightLossGoals is defined and that this page can reach it through its existing usings. I also need to check the rest of this file for any other old alignment names or scale-type uses.

A test should render an RMR report for a maintain-weight goal and confirm that the summary is the MaintainWeight text with the TDEE filled in. It should do the same for a weight-loss goal and get the Other text with deficit, goal weight and weeks. A layout check, or a visual comparison of the rendered page, should confirm that the captions still sit centred at the bar midpoints, with the same 6 and 12 point offsets as before.